Several request timeouts outlive the thing they were guarding. When login falls back to offline, its network timeout keeps running and later reports "Network Timeout" and falls back a second time. When a logout quickly follows a login, or a second reconnect follows a first, the earlier request's timeout still fires later and can overturn a settled state. A logout timeout can also fire after the connection is gone and change a session that should stay Invalid. Reconnection counting after a failed cycle and a manual reconnect also needs to behave predictably. Only the latest request should be able to time out.

Each of the three controllers, GameLogin, SessionController and ConnectionController, keeps one shared timeout slot. StartTimeout schedules an action through TimeService and stores it in timeoutTask. If a task is already pending, it only logs "Task is already started" and then overwrites the field. The old scheduled action is never stopped, so it still fires later, and once the field points at the new task nothing can cancel the old one. That one flaw explains most of what goes wrong: a login followed at once by a logout, or two Reconnect calls in a row, leaves the first timeout alive. It then acts on a state that has already moved on.

The direct fix is in StartTimeout itself: when the slot is occupied, stop the pending task with TimeService.Instance.StopTask before scheduling the new one. I considered refusing to start a new timeout while one is pending. That would leave the newer request unguarded, and the newer request is the one that matters. Keeping the error log is still useful, because overlapping requests are probably worth noticing.

There are two more leaks that have nothing to do with overlap. In GameLogin, ChangeToOffline is the shared fallback for every failure, but the timeout started around the version check and login is stopped only by a successful login. A version mismatch therefore goes offline, and later the timeout still fires OnNetworkTimeout and runs the fallback again. ChangeToOffline should call StopTimeout first. In SessionController, OnDisconnected sets the state to Invalid but leaves any pending request's timeout alone. A logout that was waiting for a reply then times out with no connection at all. It should call StopTimeout and still keep hasLoggedIn and loginToken for the next reconnect.

ConnectionController's OnDisconnected also needs care. Today, whenever RetryConnection is set, every disconnect resets counter to 0 and starts DoReconnection. That is wrong in two cases. A disconnect that ends a reconnection attempt should count as that attempt failing, the same as its timeout. So when the previous state was Reconnecting I plan to stop the timeout and go through OnReconnectionTimeout. A failed first connect, when the previous state was Connecting, should be left to its own connect timeout rather than start a retry cycle. Only the drop of a live connection should reset counter and begin retrying. The comment on counter should then say it counts failed attempts, timed out or disconnected.

One edge case is a user who connects by hand after a cycle ends in ReconnectionFailed. A later drop of that live connection must start a fresh cycle from zero. It should also produce exactly one more Disconnected followed by ReconnectionFailed, with no stray events.

The tests should pin down each case. After an offline fallback, running 600 frames must not produce "Network Timeout". A Login followed at once by Logout settles in Logout, and a later Login stays in Login after 600 frames; the received messages also include the extra Logout and Login. Stopping the server while a logout is pending leaves the session Invalid after 600 frames. A second Reconnect during the first keeps the connection Connected after 300 frames. Finally, after a manual connect that follows a failed cycle, dropping the server yields Connected, Disconnected and ReconnectionFailed once more.